When the settings are restored and no part is selected in the parts list, loading the sub-set code fails because the code reads a property from a part that isn't there. The restore should not fail in that case. If there is no stored code and no selection, the sub-set code box should keep its current text.

Right now, after the stored index is applied to partsListBox, I call GetPartsItem() and pass partsItem.GetPropertyValue("略号") as the fallback to Application.Parameters.GetString for the SubSetCode key. The fallback is evaluated eagerly. Even when a stored code exists, a null partsItem throws before GetString runs. The comment assumes a part is always selected. That isn't guaranteed, probably when the list is empty or the stored index doesn't apply, so the null case is reachable.

I'll guard the fallback inline. If partsItem is non-null I use its 略号 property. Otherwise I use partsSubSetCodeTextBox.Text, which matches how the combo boxes below fall back to their own current values. Returning early or skipping the line would also drop a stored code that still deserves to be restored, so I won't do that. I'll update the comment as well. A test should restore with nothing selected and check that no exception is thrown, that a stored code still appears, and that the box text is unchanged when no code is stored.